The only check that a template's cost lines get saved builds the money dialog by hand, calls its private handlers and edits its internal list. It never goes the way a user does, through the Modules menu into the design library. The check should follow that real path, so a break in how the screen is reached or edited gets caught.

Right now ScreenTests signs in and posts a design named "W1". It then constructs DesignCenter.Money.OutitemMoneyDlg directly around that design. It fires OutitemMoneyDlg_Shown, sbAdd_Click and sbOK_Click by name, and sets price 20, quantity 3 and discount 8 straight on the first entry of the private _allMoneys list. After that it polls Getcc_design up to 50 times, 200 ms apart, until money is filled in. It asserts money_sum and money both equal 48 and that the single DesignMoneyList line got an id above zero. None of this proves a user can open the dialog from the main window or enter those values through its editors. That is why the test is being dropped here and not patched in place.

The replacement belongs with the Modules menu screens, which already drive real forms step by step against the main server. The saving is probably still asynchronous, so the new version needs the same kind of wait before it reads anything back. It should keep the expectations that matter. A price of 20 times 3 with discount 8 should total 48, which implies the discount is a tenths factor. Both totals should be stored, and the price line should come back with a real id.